Three behaviours in the customer ageing and cache code are wrong. When BeltedorPcycjYn is not 1, the ageing update only ever considers CallalorKhlx 1, so customers of type 2 are never returned to the pool. The follow-up owner check on CallalorGjr skips owners whose value is exactly two characters long. Cached copies stay fresh for twice CallalorHcsj instead of once, because their stored expiry gets extended again. Ageing and cache lifetime should match the configured settings.

In the ageing block that runs when BeltedorDaysWgd is above 0, the update resets CallalorKhlx to 3 and clears CallalorGjsj and CallalorGjr. When BeltedorPcycjYn is not 1, the type filter is built as "in (1,1)", which just repeats type 1. The else branch exists to widen the set, so this is almost certainly meant to be "in (1,2)". As it stands, the else branch behaves exactly like the BeltedorPcycjYn branch, and type 2 rows are never aged. The same statement also requires the CallalorGjr length, from HdhGetStringLong, to be greater than 2. That drops owners whose stored value is two characters long, which is probably a valid short owner name. I'm lowering the bound to greater than 1, so any owner value longer than one character qualifies. I should check what values CallalorGjr really holds, so this doesn't start catching placeholder values.

In the cache read path, fileArray[0] already holds the expiry, which is the write time plus CallalorHcsj. The comparison adds CallalorHcsj to it again. With 60 seconds and a write at 10:00:00, the copy is treated as fresh until 10:02:00. I'll compare the stored time straight against DateTime.Now. That keeps the current write format rather than changing the writer to store the bare write time. Changing the writer would also invalidate copies already on disk. The "> -1" comparison stays, so a copy whose expiry equals now still counts as fresh.

Tests should cover three things. First, with BeltedorPcycjYn other than 1, the generated SQL includes type 2, and with it set to 1 the SQL covers type 1 only. Second, a two-character CallalorGjr passes the length condition and a one-character value does not. Third, a cache entry whose stored expiry is just past is treated as stale, not fresh for another CallalorHcsj seconds.